Several enum members in the IL opcode and method-flag enums still carry numeric placeholder names (Value122, Value65043, Value65052, Value16), so code that reads or emits IL has to use magic numbers. Give these members their real meaning-based names so call sites read clearly.

ILCode currently labels 122 as Value122 and 65043 as Value65043. These are the throw opcode and the volatile prefix. In ILTypeCode, 65052 is sizeof but is named Value65052. In MethodDefFlags, 16 is the static bit and is named Value16. Many other members in these enums already use real names such as endfilter, constrained, Public and Final. The placeholders make any switch or comparison on them unreadable. Throw, volatile and sizeof are C# keywords, so I use the verbatim forms @throw, @volatile and @sizeof. That keeps them in line with the lowercase opcode naming of the neighbours instead of switching to a different casing convention. Static is not a keyword in that casing, so it needs no escape.

The numeric values stay the same, so behaviour and serialized values are unaffected. Any code that references the old names will stop compiling, so I probably need to search the project for Value122, Value65043, Value65052 and Value16 and update those uses. I also need to check any ToString-based output, because the enum names will now print differently. A test should assert that each new name maps to its unchanged numeric value.